In OnCommandStatistics, the two running totals are named `amount` and `amount2`. Nothing in those names says which one holds the cost sum and which holds the retail sum, so readers have to trace the loop to find out. Rename them so the code reads clearly. Behavior must not change: same totals, same assignments to TotalCost and TotalRetail.

Today the method loops over Model.Items. For each item it computes FPAMOUNT as quantity times Cost and LSAMOUNT as quantity times Retail. It adds the first to `amount` and the second to `amount2`, then writes them to TotalCost and TotalRetail. When Items is null, both stay zero. The only problem is the names. `amount2` says nothing, and you only learn which sum goes to which total by reading the final assignments. I'll rename them `costTotal` and `retailTotal`, matching the Model properties they feed. I could also rename FPAMOUNT and LSAMOUNT, but those are dynamic members on the items. Other code, such as bindings or persistence, probably reads them, and that would need checking, so I'm leaving them alone.

This is a pure local rename, and nothing outside the method refers to these locals. The long.Parse on Quantity and the null-Items path stay as they are. A test should confirm that for a known item set, TotalCost and TotalRetail come out the same as before, and that both are zero when Items is null.